The pause menu's ad stops rotating after the new year. The elapsed-time check is built from day of year, so a timestamp saved in December reads as negative in January. The ad then never advances until that negative count climbs back past the threshold. The rotation should resume normally across the year boundary.

In UIPanelMenu, `second` is computed from the difference in DayOfYear, Hour, Minute and Second against the PauseADDay/Hour/Min/Sec values in PlayerPrefs. The ad rotates and the stamp is rewritten only when `second >= 60`. When the stored day is late in one year and the current day is early in the next, the day term goes strongly negative. The check then fails for a long time, and the stamp is never refreshed, so the ad is stuck.

The smallest fix is to treat a negative count as "stale" and rotate and restamp right away, so the next open starts from a fresh timer. Storing a full timestamp would be more robust, but it would change the saved keys.

The MoreGameIcon timer has the same structure with a 45-second threshold and needs the same `< 0` case. A test should set the stamp to a late-December day, open the menu in early January, and check that the ad advances and the stored values update. It should also check that a positive gap under 60 still does not rotate.